The leave management code, and a few other places such as the holiday and shift-type location lookups, read values by indexing a DataTable directly, like `dt(0).Item(...)`. DataTable has no default property, so these lines do not build and the leave screens cannot read attendance settings or leave dates. They need to read the row values correctly, with the same behaviour as intended.

In LeaveManagement, the attendance settings lookup fills dtMasterSettingDetails and, when Rows.Count > 0, takes AttendanceDay and then AttendanceMonth from `dtMasterSettingDetails(0).Item(0)`. The leave loop reads FromDate, ToDate and Duration through `dtCheck(i).Item(...)`, and sets Factor to 0.5 when Duration contains "Half". A DataTable cannot be indexed like that because it has no default member. The row has to come from its Rows collection, so I'll write `.Rows(0)` and `.Rows(i)`. The logic around it stays the same: the row-count guard, the `While i < dtCheck.Rows.Count` bound, the CDate conversions and the half-day factor. The holiday and shift-type LocationId lookups do `Dt(0)("Id")` and need the same correction. I should also search the project for other places that index a DataTable directly.

I notice that the same table gets filled twice for the day and the month. Whether MyTableFill clears it first or appends still needs a look, because that decides which row AttendanceMonth ends up reading. A test should check both settings values and check that a half-day leave counts as 0.5.